When a grouped set of products is turned in the 2D plan with the rotate handle, the members turn together, but pressing Undo afterwards does nothing: the turn cannot be undone at all. The group's 2D node also sits outside the plan, under the house anchor, rather than among its products. The turn should pivot about the group's node in plan space. One Undo should put every member back where it was before the drag began, restoring both angles and positions. Handle turns should be as reversible as any other edit.

Today rotateGroup records a RotationGroup undo entry only when isRecord is set, or when the turn is a 2D turn that is not part of a handle drag (isDrag2DArrow false). The intent is not to flood the undo stack with one entry per drag step. The result is that a handle drag records nothing at any step, so Undo has no entry to go back to. The fix is to record exactly once per drag, at its first step, while the group still holds its pre-drag state. Recording at the end of the drag would capture the already-turned positions, which is useless for undo.

I'll keep a private bool, handleTurnRecorded, on the controller. In rotateGroup I compute whether this is a handle drag (2D and isDrag2DArrow) and insert the undo entry if isRecord is set, if it is a plain 2D turn, or if it is a handle drag that has not yet been recorded. After that I set the flag to the handle-drag value, so a non-drag turn clears it. The flag also needs a reset when the drag ends without any further rotateGroup call, so Update clears it whenever DrawRoomScript.drawRoomScript is missing or isDrag2DArrow is false. That way the next drag records afresh. I'd rather keep this state local to the group controller than thread a "first step" signal through the drag code in DrawRoomScript. Edge case: if a drag ends and another begins before any Update runs, the second drag would not record. In practice an Update between pointer releases and presses makes that unlikely.

The group's 2D node is currently created under GlobalObject.houseAnchor. Since the turn pivots on the group's coordinate in plan units, the node belongs in the plan itself. So setGroupLevel2D should parent it to DrawRoomScript.drawRoomScript.houseParent when that exists. The bootstrap will probably need a houseParent holding the Arrow2D handle with its "Rotation" collider tagged 2DArrow, so a drag can pick the handle at all. Whatever places the node at the group's coordinate still needs a look.

A test should open a room with a grouped sofa and table and select the sofa so the handle shows. It should drag the Rotation handle about a quarter turn around the group's centre and check that both members share the same angle and moved around that centre by it. Then, after one click on the undo button, sofa-1's angle should be back to 0 and both members back at their original y positions.